Detaching an event handler from a CodeComposer event source can throw a null reference exception when no handler has ever been attached, because the helper list was never created. Removing a handler in that state should do nothing instead of crashing the caller.

Both remove paths take the monitor on this and then read this.m_aEventSinkHelpers.Count right away. The list is probably created lazily, only when the first handler is added. If so, a caller that unsubscribes first, or unsubscribes defensively during cleanup, hits a null reference on Count. The Monitor.Enter and try block still run, so the exception probably escapes through whatever finally releases the lock. I want to confirm that in the rest of the method.

The fix is a null check at the top of each try block that returns early. A null list means nothing is attached, so there is nothing to remove. I put the check inside the lock and not before it, so the read of the field stays consistent with adds that also lock on this. An early return from inside try still lets the finally release the monitor. I could create the list eagerly instead, but that changes the add paths and every constructor. The guard is local to the two remove methods.

A test should remove a handler from a fresh source in each remove path and expect no exception. It should also check that add followed by remove still detaches the handler.